The main page's list row builders have names that mislead. The appointments list is built by a method with a generic "entry" name. The unsigned scripts list uses a template class named after patients, even though its rows are scripts. I want these names to say which list each builder serves, so nobody mistakes one list's rows for another's when editing the page. Nothing should look or behave differently on either platform.

Today the appointments list view gives both its iOS and Android DataTemplates CreateEntryCell as the LoadTemplate. The unsigned scripts ListView loads its rows through a nested PatientCellTemplate, built with root = this. That class's own summary says it builds rows "for the patient list", but the only place I use it is the scripts list. The page also has a real patient flow in OnPatientTapped, so a reader could fairly assume this template drives patient rows. I rename CreateEntryCell to CreateAppointmentCell and PatientCellTemplate to UnsignedScriptCellTemplate, including its constructor and doc comment. While I'm in OnPatientTapped, I rename the local p to patient.

This is purely a rename. The bodies, the converters fetched with GetStaticResource, the root field and the fresh ViewCell per LoadDataTemplate call all stay as they are. The things to update together are the two LoadTemplate assignments for the appointment templates and the construction of the scripts template. Those probably sit in another part of the same class. I still need to search the project for any other reference to the old names, since a missed one fails to build. There is no logic to pin down, so a compile plus a quick check that both lists still render rows on iOS and Android is enough.